The balloon activity code, including the progress-bar update in BalloonActivityEntry, carries redundant noise: explicit casts and wrapper construction that the compiler already handles. The code should read plainly, and behaviour must not change. The bar still tweens to the clamped count, and the text still shows the uncapped count.

When the period's icon has a bar, the entry tweens `_pbr` to `Mathf.Min` of the user's bomb count and `_pbr.MaxValue`. The count is cast to float explicitly, and `OnPbrTweenComplete` is wrapped in `new System.Action(...)`. Both are redundant. A method group converts to the callback delegate implicitly, and the int count converts to float on its own, provided the float overload of `Mathf.Min` is still chosen. That holds if `MaxValue` is a float, which is probably the case. I still need to confirm it, because an int `MaxValue` would quietly switch the call to the int overload. The text label, which uses the raw count, stays as it is.

The same tidy-up belongs in the controllers. There I assign the result of `AddDelayInfo` straight to the stored gold delay field instead of going through a temporary, and I drop the `as GameObject` on the generic `Instantiate`. A test should pin down that a count above the maximum still leaves the bar at `MaxValue`, shows text like "12/10", and fires the completion callback.